Across the Game namespace, the return values of collection calls like Add, Remove and TryGetValue are caught in throwaway locals (unused, flag, rem, isRemoved) that are never read. This clutters the code and sets off unused-variable warnings. The calls should stay, with no change in behaviour, and the dead assignments should go.

In this file the unallowed-races set is filled while reading saved data. The binary path reads each Int32 as a GameLibrary.RaceID and the other path reads strings. The allow/disallow toggle adds or removes a race ID after calling SetCustomDifficulty. Every one of these calls stores its bool result in a local named unused that nothing reads. The set calls themselves are what matter, so I keep each call and drop only the assignment. That is better than a discard, which would still say the result matters. The contains checks around the toggle stay as they are, and so does the order of SetCustomDifficulty before the mutation.

The same cleanup applies elsewhere: member removal, history maps, entity update lists, and a few dead locals holding Rand or Region. I have to be careful with calls like HasLanded, RemoveWall and TotalTime. They might have side effects, so I keep the calls and only drop the variable. There is no change in behaviour to test. A clean build with fewer warnings, plus loading an existing save and checking that the race restrictions are unchanged, should be enough.